The lucky-spin wheel and the gem (Đá quý) mini game each carry their own copy of the same machinery: stake buttons, jackpot and status display, rank, history and close buttons, and the handling of the server's play answer, including the early stake deduction and the balance and jackpot refresh after a round. A fix in one game is easy to miss in the other. Both games should share one implementation of this common behaviour, keeping only what is truly their own. Players should see no difference, and existing prefab wiring should keep working.

Right now LGameLuckySpin derives straight from UILayer. It hooks OnWebServiceResponse in ShowLayer and unhooks it in HideLayer. Init builds the bet list from mGameData.datas and starts at the middle stake. The class also holds the bet, rank, history and close listeners. The response handler ignores any code other than LuckySpin. On OK it parses MLuckySpinData. If GetResultIdx() is negative, it shows the message and re-enables play. Otherwise it records lastUpdateMoney, subtracts soTienCuoc from the coin at once and starts the Spin coroutine. A non-OK status just re-enables play. At the end of Spin it applies the server balance if CanUpdateMoney allows, writes the jackpot into the idxLastBet row, refreshes the display, clears spinning and re-enables play. LGameDaQuy has nearly the same fields and methods, with a different play request, answer type and round display.

The problem is plain duplication. The two classes differ only in the game code, the play and rank web-service codes, how the answer is read, and what the round looks like. Everything else is copied text that can drift.

I'm pulling the shared part into an abstract UILayer subclass that both games derive from. It holds the serialized UI fields, the bet state, the listener subscription, Init, the bet, rank, history and close listeners, the response filtering, and the stake, balance and jackpot bookkeeping. Each game supplies GameCode, PlayCode and RankCode plus one hook that parses an OK answer. The hook then either starts a round, handing over the stake and its coroutine, or reports a refusal. At the end of its coroutine, a game calls the base's end-of-round step with getters for the server balance and jackpot, here mData.GetUserMoney and mData.GetJackpot. I prefer a base class over a separate helper component because the inspector-wired public fields move up unchanged by name, so existing prefab references should probably survive without rewiring. A component would mean re-linking every button and text. ButtonPlayClickListener stays in each game, because the requests differ in shape. Đá quý also sends the chosen lines.

A few edge cases need care. A refused spin must still re-enable btPlay, and so must any non-OK status. The base handler has to keep ignoring responses for other codes, because both games listen on the same event. The jackpot write must still go to idxLastBet, not the currently selected stake, since the player can still change the stake while the request is pending. The history button currently opens LHistoryLuckySpin for both. It now passes GameCode, which keeps LuckySpin for this game.

Other things change with it. Init becomes virtual so Đá quý can add its line reset after the base call. Đá quý keeps its own HideLayer override for clearing its jackpot object, and it must call base so the listener is still removed. The ShowStatus helper moves to the base. The unused usings go away. Rank requests now go through SendRankMiniGame(GameCode, RankCode), which gives the same LuckySpin and GetRankVQMM pair as before.

A test should confirm the following. A refused answer leaves the balance alone and play enabled. An accepted answer takes the stake off immediately and swaps in the server balance at the end, when allowed. The jackpot lands in the row of the stake the spin was sent with. Close is blocked while spinning. Responses carrying the other game's code are ignored. The scene should also be opened to check that no serialized reference went missing.